The static field names in the right-pane factory do not match the types they hold. `SaePaneInstance` holds the maximizer-only control and `SaeSupportPaneInstance` holds the full SAE pane. This makes the SAE branch easy to misread. Rename the fields so each one matches its control type, without changing which pane is returned or how it is cached.

The factory holds one lazily created instance per pane in static fields. In the SAE branch, machines where `RegistrySetting.GetSaeSupportFlag()` is true get a cached `SaeSettingUI`, and the others get a cached `SaeMaxSettingUI`. The field names run against the types. `SaePaneInstance` is typed `SaeMaxSettingUI`, while the plain `SaeSettingUI` sits in `SaeSupportPaneInstance`. A reader checking which field backs which pane can easily pick the wrong one.

I will rename by type: `SaeMaxPaneInstance` for the maximizer control and `SaePaneInstance` for the full pane. This follows the pattern of `AsfPaneInstance` and `EaePaneInstance`. Because `SaePaneInstance` keeps its name but now holds a different type, every use of the old name has to be rewritten. A missed reference could still compile and silently cache the wrong pane, so I should probably search for any other uses of these fields. A test should confirm that each flag value returns the matching control type and returns the same instance on repeated calls. The parameter renames in `ErrorMessageShow` and `SetAsfNoTab` are cleanups in the same spirit, with no change in behaviour.